Reading LOB columns through a data reader has gaps. When a BLOB or CLOB value is fetched in a request of its own while the reader's response still has rows to send, the remaining rows must not be lost or garbled, even with a small Response Buffer Size. A NULL LOB should read as null rather than as a usable locator. A LOB kept past the reader's close should fail with the server's stale-locator error. XML parameters should also accept a TextReader, and oversized BLOB parameters should reach the server through deferred transfer.

Today the locator test inserts a single row with a BLOB and a CLOB, selects it without an ORDER BY, and checks the values through TdBlob and TdClob inside the reader's lifetime. Nothing covers a row whose LOBs are NULL. Nothing covers what happens to a locator held after the reader is closed. Nothing covers a reader walking many rows while it fetches LOB contents along the way. The XML test passes the value as a plain string. The deferred test inserts a large blob and reads it back, but it never confirms that the server received it through deferred transfer rather than inline.

The need I care most about is fetching a locator while a response is still in flight. Reading a LOB through its locator probably means sending a request of its own on the same session. If the reader's response is not fully drained, that extra request must neither discard nor interleave with the unread part of it. A small Response Buffer Size makes the response arrive in several pieces, which is where this would break. Buffering the whole result up front would hide the problem, but it would defeat the point of a streaming reader and of the buffer size setting. So the reader has to keep its pending response intact across the locator round trip, and the fetch logic needs a look to make sure of that.

For lifetime, I want the locators tied to the response that produced them. Closing the reader releases the response, so a TdBlob taken before the close should fail on its next Read with server error 7474 instead of returning stale or wrong data. Disposing it afterwards must not throw. For NULL values, IsDBNull on the column should be true, and GetTdClob should hand back an object whose IsNull is true rather than one that tries to dereference a locator. Adding ORDER BY id to the existing query makes the row order deterministic now that there are two rows.

The XML parameter should take a StringReader as its value, which implies the parameter binding has to accept a TextReader for TdType.Xml and stream it. I switch the existing test to that form. Whether a plain string still works elsewhere is something I would check separately.

For deferred LOBs, I can observe the server side by swapping _fixture.Server.Logger for one that appends to a StringBuilder, and restoring it in a finally block so other tests are unaffected. I then assert that the log contains "received 1300000 bytes of deferred LOB". That pins down the claim that the value is too large for the row and was elicited, rather than trusting the round trip alone.

The new test opens a connection with "Response Buffer Size=8192". It fills a table with 1000 rows through a recursive insert, using randomblob(i % 50) for the values, and reads them back in id order. Every hundredth row (rows % 100 == 1) it calls GetValue on the BLOB and checks that the length equals rows % 50. At the end it asserts that exactly 1000 rows were read. If a locator fetch swallowed or corrupted the rest of the response, either the row count or a later length check would fail. Zero-length blobs at multiples of 50 are never among the sampled rows, so the sampled lengths are nonzero.